DigitAttribute miscounts digits. It counts a minus sign, and it misses the decimal separator when the thread culture uses a comma, as de-DE does. It also reads exponent notation wrongly, so 1E+20 comes out wrong. The count should be the number of digits only, whatever the sign, culture or exponent, so validation is predictable on any server.

Today DigitAttribute.IsValid takes value.ToString(), drops '.' characters and uses the length of what is left. So -12.5 counts 4 characters. Under de-DE, 12.5m prints as "12,5", the comma is never dropped, and it counts 4. A double such as 1E+20 prints in exponent form, so its letters and sign are counted as well. Swapping the '.' replace for culture-aware separator handling would still leave the sign and the exponent. Counting only the characters for which char.IsDigit is true handles all three cases at once. For float and double, I write the value with a fixed "0.###…" invariant format so that no exponent appears.

Null should pass, so that an optional property left unset is valid. The related annotation classes need the same fixes: null checks, and invariant formatting in the decimal-digit rule. A test should pin the culture to de-DE and assert that both -12.5m with 3 digits and 1E+20 with 21 digits pass. It must restore the culture afterwards.